The shared online services are moving from the lornetro namespaces and types to blackcomb ones. The daily challenge view model still imports the lornetro challenge namespaces and reaches the client through the old online manager, so it breaks once the old names go away. Point it at the new ones.

Today DailyChallengeViewModel imports lornetro.common.services.challenges and lornetro.common.services.dailyChallenges. It fetches its dto through LornetroOnlineManager.Instance.Client.ChallengesClient.DailyChallengesClient.GetChallengeById(simdef.id). The rename moves those namespaces under blackcomb, and the manager is now BlackcombOnlineManager. Some other files get by for now with a using alias that maps LornetroOnlineManager to BlackcombOnlineManager. Here only one call touches the manager, so I name BlackcombOnlineManager directly instead of adding an alias that would need removing later.

The rest of the file keeps its Lornetro, Lornetro.Webservices, TalviNia and online.common usings. Those are probably outside this rename. Behaviour should not change. The same ChallengesClient.DailyChallengesClient path and GetChallengeById call are used, and the progress and goal parsing is untouched. I still need to check that the blackcomb namespaces actually expose the types this file uses, such as ChallengeHelpers and DailyChallenges. A build is the real test, plus a check that a daily challenge still shows its dto progress against its goal.